The volume-detail code in the disk management namespace has names that mislead the reader. The field that stores diskpart's "No Default Drive Letter" attribute is called IsHaveDefaultDriveLetter, which states the opposite of what the value means. A reader could easily invert the check when deciding whether a mirrored volume keeps its drive letter. In the mirror check, the locals for the select/detail volume script and its output are named cmd1 and result1, which say nothing about their purpose. The names should match the data they hold, and the parsing and logging behaviour should stay exactly as it is.

Today the parser that handles detail volume output walks the lines. When a line starts with NoDefaultDriveLetterPropName, it stores the text after the colon in volumeDetail.IsHaveDefaultDriveLetter. diskpart reports whether the volume has no default drive letter, so a "Yes" ends up in a field whose name suggests the volume does have one. That inversion is a trap for anyone who reads the field later. Renaming the field to NoDefaultDriveLetter matches both the diskpart attribute and the existing NoDefaultDriveLetterPropName constant, so the name, the constant and the meaning agree. I am choosing the rename over flipping the stored value into a bool. A rename keeps the raw string semantics that every sibling field uses, such as ReadOnly, Hidden and ShadowCopy, and it changes no behaviour.

The field is declared in the volume-detail class, set by the parser, and reset to string.Empty in the initializer. All three places need the new name. I still need to search the project for other readers of IsHaveDefaultDriveLetter, for example code that builds the checkResult text or any serialization that depends on the field name. Those must be updated too, or the build breaks or output keys shift.

In the mirror-check block, cmd1 holds a two-line diskpart script that selects the volume and then asks for its details. result1 holds the output that goes to ResolveVolumeDetail. I will rename them to detailCmd and detailResult. The strings, log messages and call order stay unchanged. A test should feed a sample detail volume text containing the "No Default Drive Letter" line into ResolveVolumeDetail and check that NoDefaultDriveLetter carries that value while the other fields keep parsing as before.